The projectile and summon scripts reach GameManager as a nested type inside the Pools class, through `using static Pools` and `Pools.GameManager` paths. That coupling is awkward. GameManager should be referenced directly wherever effect indices are passed to TakeDamage, with no change in behaviour.

Today Oozlings imports `using static Pools` and calls `enemy.TakeDamage(damage, Pools.GameManager.CommonEffectsIndex.PoisonOozeDamage)`. That reads as if GameManager, with its CommonEffectsIndex enum, lives inside Pools. Other scripts do the same: GiantOoze, FrozenCore, the lightning classes, IcePrison and IceShard. IceShard also reads `Pools.GameManager.Instance.EnemiesList`. Meanwhile, ChainLightning and LightningBolt already call `GameManager.Instance.Pool.GetObject(...)` unqualified, so GameManager is probably becoming, or already is, a top-level type. The qualified paths are the inconsistent part.

I'll drop the static import and the `Pools.` prefix everywhere and refer to `GameManager.CommonEffectsIndex` directly. Keeping the import and trimming only the prefix would leave a dependency that no longer means anything. Some files, such as Needle, OozeSpitter and ShockNova, only lose the import. The enum values, damage amounts and poison logic stay exactly as they are. The remaining unshown files still need a look for leftover `Pools.GameManager` references. The check that matters is that the project compiles and each hit still passes the same effect index.